Paying with a Douyin coupon crashes the POS when a member card number is entered but no member record was loaded for it. The payment should still go through, with the member info left blank when there is no member record.

When `vpayParam` is built for the Douyin coupon payment, `vip_info` is set to an empty string only when `vipInfo` is null and `vip_no` is also empty. In every other case it reads `vipInfo.vip_name` and `vipInfo.vip_no`. So if the cashier typed a card number (`vip_no` is not empty) but the member lookup returned nothing (`vipInfo` is null), the condition is false and the code dereferences a null `vipInfo`, throwing a NullReferenceException. The `vip_no` check does nothing useful here, because the text being built only uses fields of `vipInfo`.

The fix is to make the condition depend on `vipInfo` alone. I could keep the typed number in the text, for example by building the label from `vip_no` when `vipInfo` is null. But `vip_info` only ever takes member details from the looked-up record, so a blank `vip_info` is the consistent choice. `vpayParam.vip_no` is still set from `vip_no`, so the typed number is not lost. One case still needs a look: a non-null `vipInfo` with an empty `vip_no`. It fills in the name and card number as it did before.

A test should cover three cases. With `vipInfo` null and `vip_no` set, it should check there is no exception and that `vip_info` is empty. With both null or empty, `vip_info` should be empty. With a loaded member, `vip_info` should contain the member's name and card number.